Tile LED colour lookups index the palette arrays directly by the colour's numeric value. When a colour outside the palette arrives, such as Default or a later enum value, it can overrun the array and throw. Such colours should show as off (black), the last palette entry, and not crash.

Right now ToTileRgb and ToTileDimRgb index s_colours and s_dimColours with (byte) colour, and the backlight overload indexes s_backlightColours with (int) backlightColour. The tables hold the palette in enum order: for LEDs, Off (black) first through Orange, with Off again as the last entry. Any LedColourType past Orange, such as Default, which probably comes in through PrepareEventArgs.BaseColour, indexes outside that layout and can run off the end. The same applies to any BacklightColour past Black. Now that a new LED output handler passes base colours straight to TileLed, this probably happens more often.

I keep the arrays as they are and clamp the index. A shared PaletteIndex helper returns the enum value when colour <= Orange and Length - 1 otherwise. This relies on the enum's order matching the table's, so I write that into the helper's comment. Backlight gets the same rule inline against BacklightColour.Black. I don't add a dictionary or a switch, because the ordered-array layout already stores this mapping. Tests should check that Orange and Off still map as before, and that Default and any value above Orange return black in both bright and dim. For backlight, a value above Black should give the last entry.